Setting EnableAcrylic to false on a window still makes it transparent and still hooks the acrylic load handler. It should be the same as leaving the property unset. Only turning it on should change the window. Otherwise windows that explicitly opt out get AllowsTransparency forced on, with the side effects that brings.

Today the OnLoaded change callback for the attached EnableAcrylic property bails out only when the target is not a Window or when NewValue is not a bool. Any bool gets through, so explicitly setting false still sets window.AllowsTransparency to true and subscribes WindowOnLoaded. The effect itself is probably held back anyway, because the handler reads the value again at load time. The transparency switch is the part that leaks. I'll tighten the guard to require NewValue to be true. A `false` value then returns early, and only enabling the effect touches the window.

I'm not adding unsubscription or undoing AllowsTransparency when the value later flips to false. The existing comment says the value is re-read at load, which covers the effect itself. Each change to true still adds another Loaded handler, so repeated toggling stacks subscriptions. I'll leave that for now and update the comments so they describe this accurately. A test should check that a window with EnableAcrylic set to false keeps AllowsTransparency at its default, and that setting it to true turns transparency on.